Zone recognition breaks in several ways. A group field that includes an image-only member, such as a signature with no text, crashes when its value is built, when it should join only the text members (name and amount give "JOHN SMITH-4711"). Validation images are requested but their thumbnails cannot be produced. The image-to-medium match by file-name prefix can pick the wrong medium. When a worker fails before it has an image file, the error log itself throws and hides the real failure. All of these should work, and the original error should be reported.

The worker thread matches an image to its medium by taking the first entry in `imageFile.Document.Media` whose file name, without extension, starts with the image's name, ignoring case. Both the zone path and the later path that computes `recognizedImageIndex` do this, and the engine file elsewhere does the same for `srcFile`. A prefix match is loose. When one file name is a prefix of another, for example scan_1 and scan_10, `First` returns whichever comes first in the list, and that may not be the image's own medium. This probably matters most when the host splits a PDF into page files and replaces the document's media with them. I want an exact `FileName == FilePath` match to win, and the old prefix rule to stay as the fallback, so callers that rely on it, such as an image scan_01.tif with a medium scan_01.pdf, keep working. I considered dropping the prefix rule entirely, but that would break that documented case. I will put the same two-step lookup in all three places so they cannot drift apart.

Group fields have a separate problem. For each sub-field the code looks up `ocrWord.Lines.FirstOrDefault(...)` by word type and then reads `subOcrLine.Text`. A sub-field that produces no line, like an image field such as a signature, leaves that line null, and the concatenation throws. The predicate also calls `Type.Equals(subField.Name)`, which throws if a word's type is null. I will compare with `==` and read `subOcrLine?.Text`. With that, a missing member adds nothing, and the separator logic, which already checks `IsNullOrWhiteSpace` on both sides, leaves no stray separator. Name, signature and amount then give "JOHN SMITH-4711" with a "-" separator.

The validation thumbnails are written from the engine's preview image. `GeneratePrepareImageModeParams` configures `prepareImageMode` but apparently does not turn the preview on, so there is nothing to write from. I will set `CreatePreview` right after that call whenever `locator.ValidationExportQuality` is not `Off`. When validation export is off, the flag is false, so no preview is made when nobody needs one.

The catch block that logs worker errors builds its message from `imageFile.FilePath`. If the failure happens before `imageFile` is assigned, that expression throws a null reference inside the handler. `Cancel()` is then skipped and the real exception is never stored in `Exception`. Using `imageFile?.FilePath` keeps the log line. It just ends with an empty path, and the first-error-wins storage still records the real cause.

There are other things to check. The recognizer's batch flow needs `Initialize`, `PerformRecog` and the merge loop inside one try, so a recognition failure on one document goes through the `IgnoreErrorDocuments` handling instead of escaping. That is a separate edit, but the split-PDF test depends on it. I also need to confirm that `FilePath` and `Medium.FileName` are stored in the same form, both full paths or both relative, because otherwise the exact match never fires and only the fallback runs.

The tests should check several things. In the registration test, add a group field over name, signature and amount, and turn on colour validation export. The group's word should read "JOHN SMITH-4711" on both pages. The first medium should get two validation pages, and each page's file and thumbnail should exist on disk. The ignore-errors test should run an empty TIFF next to a PDF that the host splits into `split_1.tif`. It should check that the broken document is reported while the split one is still recognised through its exact medium, and that the progress messages carry the original error rather than a secondary null reference.